The reservation list screen no longer matches the shared vocabulary the rest of the remote-control views now use. Reservation kinds, repeat types, multi-selection task types, dialog types and search-condition values go by different names, so this view falls out of step and will not build with the others. The reservation-type filters also still describe receiver-cancel and notification-cancel categories that the app no longer offers. The screen should use the current names. Its filters should pick custom, program-guide and automatic reservations. Delete confirmations and focus restoration after a multi-delete must keep working as before.

The reservation list view still speaks the old names. It checks MultipleSelectionTaskType.DeleteTask to decide when to restore focus after a bulk task. It tests AppReservationType.TimerRec and CustomProgram to choose the custom reservation editor, and ClickConcierge to pick the MSG11_26 delete message. It compares the repeat type with AppRepeatType.None. It opens its confirmations with DialogType.Confermation. The sibling contents-list and reservation-info views are moving to a shared set of names: YesNo dialogs, AppRepeatType.Once, task types such as DeleteContents. So the underlying enums have probably been renamed, and this file has to follow or it stops compiling.

Most of the work is a like-for-like rename, and I keep each condition's meaning. DeleteTask becomes DeleteReservation in both places that use it: the completion handler and the selection-changed handler, which re-selects items while a bulk delete is in progress. TimerRec and CustomProgram become TimerRecord and CustomReservation, so the same two kinds still open the editor with EditExisting. ClickConcierge becomes AutoRecord, and that reservation kind still skips the repeat wording. None becomes Once, so one-off reservations still get "予約を削除しますか？" and repeating ones get the longer warning.

The dialog call changes a little more than its name. The single-delete and multi-delete confirmations move from Confermation to YesNo, and they also pass false as a third argument. The reservation-info and contents-list views already call ShowOKCancelDialogForView with YesNo and false. I match that instead of relying on whatever default the two-argument form would give, so every delete confirmation in the app behaves the same way. I still need to look at what that flag controls in DialogManager, so I don't change the default button or the timeout by accident.

The search-condition mapping is where the meaning really changes. Division 8 still filters duplicated reservations, now written DuplicatedReservation.TRUE. Division 3 keeps its genre code and the 0xFF sub-genre. Division 9 used to mean receiver-cancel reservations and now means custom reservations (CUSTOM). Division 10 goes from notification-cancel to program-guide reservations (PROGRAM). Division 14 becomes AUTO for automatic reservations. The helper that builds the per-condition filter for automatic-registration names also switches from ClickConcierge to AUTO, and it still sets AutoRecordReserveConditionId. I keep the division numbers the same and only change what they map to, so whatever fills SearchInfo.Division does not have to be renumbered. I do need to check that its labels for 9, 10 and 14 now read as custom, program-guide and automatic. Otherwise the combo box would show one filter and apply another. Division 13, the tunerless filter, I leave alone.

I considered keeping the old enum members as aliases so this file could stay as it is. But the reservation-cancel categories are gone as concepts, and keeping their names would hide that the filters now mean something else. Renaming the call sites is clearer. Other files that use these enums still need a sweep beyond the ones already being updated.

For tests, I want these pinned down. Each division value, 8, 3, 9, 10, 13 and 14, should produce the matching condition. An automatic reservation should get MSG11_26. One-off and repeating reservations should get their two different messages. Timer and custom reservations should open the custom editor, and other kinds should not. After a bulk delete completes, focus should come back to the expected item. Re-selection during a running DeleteReservation task should still fire, and it should not fire for other task types.